The MAPI wrapper layer only lets callers open a property as a ready-made stream, with the interface and access flags fixed. It also throws on every failure, even when the property simply does not exist, so a missing property looks like a hard error. There is no way to read several properties at once as the raw native array. The wrappers should mirror the native MAPI interfaces more closely: their names, their namespace (InTheHand.MAPI) and their arguments. Callers can then choose what they open and handle missing properties themselves, as the rest of the interop code moves to the ComTypes stream and table wrappers.

Right now the base property class, MapiProp, has an OpenProperty that takes only a property tag. It invokes vtable slot 28 with fixed arguments (0, 0, 1), throws through ComMarshal.ThrowExceptionForHR on any failing HRESULT, and wraps the result in a ComStream from InTheHand.IO. That suits the message body case and little else. An attachment or another interface can't be requested with different flags, and a property that isn't there becomes an exception the caller can't tell apart from a real fault. There is also no raw GetProps. The only route is the managed GetProperties helper, which the EntryID getter uses.

I'm reshaping the class so it follows IMAPIProp itself. I'm renaming it to IMAPIProp in the InTheHand.MAPI namespace. OpenProperty will take lpiid, ulInterfaceOptions and ulFlags, and it will return the raw interface pointer through an out parameter instead of building a stream. It will pass MAPI_E.NOT_FOUND through rather than throw. Returning an IntPtr and not a stream object keeps this layer thin. The message wrapper can build a ComStream over an IStream obtained with Marshal2.GetTypedObjectForIUnknown, and other callers can wrap whatever they asked for. I'm also adding a GetProps at slot 20. It pins the caller's tag array, which holds the count followed by the tags, plus boxed slots for the count and the array pointer. It hands back the native SPropValue array unconverted. Its contract is that the caller frees that array with MAPIFreeBuffer, and I'll say so in the doc comment.

The edge case to watch is NOT_FOUND. With it tolerated, lppUnk is whatever sits in the pinned slot, probably still IntPtr.Zero, so every caller has to check for zero before wrapping. GetMessageBody and SetMessageBody in the message class, and anything else that calls OpenProperty, still need a look on that point. For GetProps, the failure path throws before either out value is assigned, and the handles are always freed in the finally block.

The rest of the layer has to follow. The subclasses become IMessage and IMAPIFolder, and MapiContainer derives from IMAPIProp. MapiTable becomes IMAPITable with its own SetColumns and SeekRow shapes, and the session wraps store pointers in MsgStore. The MessageProperty member is now EntryID, so the getter here uses that name. A test should open the body of a message that has one and check that the text round-trips. It should open a property that is absent and check that no exception is thrown and the pointer is zero. It should also call GetProps for PR_ENTRYID and check that one value comes back and the buffer can be freed.